Printing cut sheets of a chart has no automated check. Nothing confirms that a chart spanning more than one sheet's worth of time actually comes out as one printed page per span. We want a test that prints a short chart to a real printer on the CI machine and confirms the job has the expected page count. A pagination regression should then fail the build, not surface on paper.

The chart tests build charts with FilledChart and check measurements in memory, but the printing path, PrintCutSheets, is not exercised end to end. I want to check real pagination, so I'll send the job to the default printer. The CI setup script .ci/printer probably configures a cups-pdf queue that drops each job as a PDF under ~/PDF. I'll run that script from the directory above the test assembly's via bash first so the test sets up its own printer, and create the PDF directory in case it doesn't exist yet. I'll snapshot the files already there so I only pick up the new job. I won't try to inspect the print document in-process, because what I care about is what actually leaves the printer.

With SetChartTimeScale(2.0) a sheet should cover about 22 seconds, so the filled chart's 30 seconds should give exactly two sheets. That makes two pages the number to pin. Printing is asynchronous, so I'll poll every 200 ms for up to 300 tries. I'll stop once a new file exists with a non-zero length that hasn't changed since the last poll, which guards against reading a half-written PDF. Then I'll assert that a file appeared and that pdfinfo reports "Pages: 2", and delete the file so repeated runs stay clean.